When a bill (rachunek) is loaded, the recipient account number stored in RAB_ODBIORCANUMERKONTA is thrown away and replaced with NumerKonta. Saving then writes that copy back, so a distinct recipient account is lost on the next save. The stored recipient account should survive loading. NumerKonta should be used only when that column is empty.

Right now the loader reads RAB_ODBIORCANUMERKONTA into RachunekNumerKonta in the object initializer. The statement right after the initializer then overwrites it with NumerKonta, which the comment says comes from RAZ_NUMEROKONTABANK. Because of that, every loaded bill has the two properties equal. The save path assigns RachunekNumerKonta straight back to RAB_ODBIORCANUMERKONTA, so a recipient account that differs from NumerKonta is silently replaced on the next save unless someone edits it after loading. Dropping the copy altogether would leave the property empty for rows where the column was never filled, and those bills probably rely on NumerKonta today. So I'll keep the copy but apply it only when the value read is null or empty. It stays after the initializer so the result doesn't depend on assignment order.

The CRachunek loader has the same unconditional copy and needs the same guard. In the save path the comment about writing back the copied value becomes wrong, so it goes. A test should cover three cases. A stored recipient account that differs from NumerKonta must survive a load and save round trip. An empty column must still fall back to NumerKonta. A null column must also fall back.